When a channel stops, whether the user stops it or the source file is read to its end, the code that zeroes its live stats (fps, bitrate, encoding speed, CPU and GPU usage) and marks it Stopped is written out twice. If a new stat is added or the reset changes, the two copies can drift apart. Both stop paths should share one definition, with no change to visible behaviour.

In TranscodeManager, the explicit stop path cancels session.Stop, awaits session.Loop, and then clears Fps, CurrentBitrateKbps, EncodingSpeed, CpuUsage and GpuUsage before calling SetStatus with ChannelStatus.Stopped and "Stopped". The path where the session is Finished removes the entry from _sessions and runs the same five assignments before calling SetStatus with "Finished: the source file was read to its end". The two differ only in the message. I'll add a private SetStopped(channel, message) next to the existing error helper, which logs a warning and sets ChannelStatus.Error. It resets the stats and then sets the status, so both call sites shrink to one line each and keep their own log.Information calls. The stats are still cleared before the status change, as now, which matters if status-change listeners read the stats. I'm not folding the reset into SetStatus itself, because other statuses such as Stopping, and probably the error case, should not clear the readings.

Nothing else in the file has to change. The UI test that clicks the splash Close button can reuse the close variable it already has instead of calling Find a second time; that is only tidying. A useful test checks that after a user stop and after a natural finish, every stat reads zero, the status is Stopped, and the status message is right for each path.